The test harness writes a settings file before the program starts, but it has no entry for the pass-border value. As a result, no test can confirm that this setting is read from the file and shown on the form. The settings the program starts with should include a distinctive pass-border value that a startup test can check.

Right now App.IniLines feeds a few keys into the settings file before launch: cmd3, txtVariables02, baud, echo and the comm ports. The startup test checks that some of these reach the form. The pass-border setting is never written, so whatever txtPassBorder shows on a fresh start comes from defaults we don't control. That also means a pass/fail border used by the adjustment and test probes can't be fixed to a known value.

I'll add a passBorder entry with an unusual value, 77, to the same string array. A typical default is unlikely to be 77, so a match shows the value came from the file. The baud assertion in StartTests moves over to check txtPassBorder instead, and the baud line itself stays in the file. The test should pin that txtPassBorder reads exactly "77" after launch. I still need to look at how the program parses this key, and whether it is case-sensitive, to confirm "passBorder" is the name it expects.